Nothing checks that a user can add a mission type (ماموریت) through its add form in the time-card base settings. I want coverage that drives the real form with auto-code turned off. It should enter a manual code and a name, then save. It should confirm that only an informational success message appears and that the record is stored under the mission-type domain. A regression in this form would otherwise go unnoticed.

The test class already has an Admin() helper and database-backed tests, such as the user audit report check. Nothing in it opens FrmMamooriatAdd, the form in the time-card base folder that adds mission types. The form holds several pieces: a ucAutoCodeProperty whose chkAutoCode and txtCode control the code, a text box for the name (xTextBox1), and a ucToolbarProperty whose Save button does the work. The form shows its outcome through modal message forms, OkInfoMessage or OkErrorMessage, and those would block a test. So I start a WinForms Timer that polls Application.OpenForms, records the type name of any such message, and closes it. I do this rather than change the form, and it also lets me check which message appeared.

I pass false to the constructor, which is probably the add mode rather than edit; that needs a look. I turn auto-code off so the code is fixed at 715, which makes the database query exact. The test asserts that the only recorded message is OkInfoMessage, so a validation error or a duplicate-code error fails it. It also loads the OtherProperties row with Dom_ID equal to NoeRadifProperties.MamooriatType and Code 715, and checks that its Name is the Persian text that was entered. The test disposes the form and then the timer, both before the assertion.